The controls on the reports form have names that say nothing true about what they hold. The box holding the data file's folder is called SearchEdit, the file-name box is FilterEdit, the test date sits in TaxEdit, and the chart-hint fields are InfoFieldOneEdit and InfoFieldTwoEdit. Other controls have the same problem, for example TrendCheck, TotalEdit and QuantityLabel. Anyone reading the export, load or chart-hint code has to trace each control back to the designer to learn its meaning, and that invites mistakes. Every control should be named for its role, and the form must behave exactly as it does now.

In this file, the folder-browse handler seeds the dialog from SearchEdit and writes the chosen path back into it. The export handler treats SearchEdit as the destination folder and FilterEdit as the file name. It stops with "Please input destination folder." when the folder text is empty, and with a "was not found" message when Path.Combine of the two names no file. Otherwise it opens an EditorForm for names ending in .pdf or .txt, ignoring case. The chart-hint handler copies the hovered point's label and value into InfoFieldOneEdit and InfoFieldTwoEdit. The load code elsewhere confirms the roles: SearchEdit gets DataFile.DirectoryName, FilterEdit gets DataFile.Name, and TaxEdit gets the parsed yyyyMMdd date.

Nothing here misbehaves. The problem is that the names lie. "Search", "Filter", "Tax", "Quantity" and "Total" read like leftovers from some unrelated form, and a reader of the export logic could easily assume FilterEdit holds a pattern rather than a file name. I want each field to describe its content. SearchEdit becomes FolderPathEdit, FilterEdit becomes FileNameEdit, and the hint fields become HintArgumentEdit and HintValueEdit. TrendCheck becomes NormaliseCheck, because it is checked when the filter dialog asks for recalculation. The designer declarations carry the rest: TaxEdit to TestTimeEdit, TotalEdit to ChannelCountEdit, QuantityLabel to ProgressLabel, InfoLinkEdit to StationEdit, and the Options width, height, path and prefix edits to axis minimum and maximum names. The last follows from their values being passed as chart range bounds.

I considered leaving the controls alone and adding comments that explain each one. Comments drift, though, and every use site would still read wrongly. A plain identifier rename keeps behaviour identical and fixes the readability where it matters. I am also rewording the two comments that describe these fields so they match the new names: "folder box" in the browse handler and "hint fields" in the chart-hint handler.

The rename has to be complete across the partial class. That means the designer field declarations and their construction, each Name property the designer assigns, the load handler, the filter-dialog handler, the reset code that disables NormaliseCheck, and any other file that touches these controls. If the rename misses a site, the build fails, which is useful. A string lookup such as Controls["SearchEdit"], or a saved layout or resource keyed by control name, would not fail to compile, so I still need to search for those. I am leaving export behaviour untouched on purpose: the backslash concatenation in LoadFile, the SetCurrentDirectory call, the PDF-into-second-editor path, and the case-insensitive extension checks. This task is only about names.

The edge cases are the existing branches, and they must keep their exact effects. Empty folder text gives the stop message. A missing file gives a message containing the file name and the folder. A file with a name ending in neither .pdf nor .txt opens nothing and shows no message. Hovering something that is not a series point still hides the hint, and the two hint fields keep the last point's values. The message text itself does not change.

A test should pin the observable behaviour rather than the names. After loading a file, the folder box shows the directory and the file-name box shows the name. Export with an empty folder raises the destination prompt, and a nonexistent file raises the not-found message. Files ending in .pdf and .txt, in mixed case, open an editor with the first or second dock panel hidden. A chart hover fills the argument and value fields. A build of the whole project is the main check that no reference survives.